Several methods in the message-encoding layer have names that describe something they don't do. A getter is called SendParameters but sends nothing, and the context reference is written through a "length" writer. Callers are misled, so these need accurate names with no change to behaviour or to the bytes sent.

In this batch-execute message, SendParameters only returns consolidatedUpdateCount_, and its own doc comment admits the name is wrong. ReadOutputParameters only returns updateCounts_, which stays null until a reply header has been read. WriteContext writes the context reference through sos.WriteLength, then the set count, then binds each parameter set through OpenAccessParameterCollection.BindInputParameters, which really writes input values. I'll rename these to say what they do, and rename the collection helpers CountUnset and ApplyValues in the describe path to match.

Renaming is better than adding wrapper methods with new names, because the old names would stay around and keep misleading callers. Every WriteContext override that writes the reference has to switch, along with the execute caller that reads the counts, where -2 still means the per-row counts are summed. One execute message still calls its own SendParameters, which probably does send and is a separate method; that needs a look. A test should pin the bytes of encoded messages so the new reference writer produces exactly what WriteLength did.